Rename the `Score` field on parsed git status entries so that its name says what it holds: the rename or copy similarity score from porcelain v2 records. Every entry carries this value, but it is only filled in for renamed or copied records. As things stand, the name `Score` reads as if it applied to every entry.

The `GitPorcelainV2Parser` builds a `GitStatusEntry` for each record kind. The ordinary, unmerged and "other" paths pass `Score: null`. Only `ParseRenamedOrCopied` passes a value, `fields[8]`, which sits just before the path at `fields[9]`. A bare `Score` gives no hint that it is the similarity score from a rename or copy record, so I want the property itself renamed to `RenameOrCopyScore`. A doc comment alone would not carry the meaning to every call site the way the name does. The parser uses named arguments throughout, so each of the four construction sites has to switch to the new name.

The record declaration of `GitStatusEntry` has to change with this, since it lives in another file. I also still need to check every reader of the old property, probably in UI or view-model code and in tests, because any of them will stop compiling. Parsing behaviour stays the same: which field is read and which kinds get null are unchanged. The existing parser tests should keep passing once they assert on the renamed property. A rename-record test should pin down that the score comes from the field before the path, and that the other kinds leave it null.